Several local variables in the rank screen's update code have names that don't match what they hold. One is `bowId`/`bowIndex` for the rank bonus picked at the current level. Another is `isIndexOne` for a flag that is really "this line's level is below the current level." Anyone reading the glow and slide-in animation code gets misled. The names should say what the values mean, with no change to behaviour. The same tidy-up of unclear names is happening in the other UI scripts at the same time.

In the glow block, the code asks `rank.GetBonusId(rankLines[0].Level)` for an id. It then scans `rankLines[0].Bonuses` for the entry whose `BonusId` matches and keeps its index. If that index is non-negative, it moves `IMG_RankGlow` onto that bonus's transform. What the two variables hold is the bonus picked at the first line's level. Nothing in the logic is about a "bow", so I'm renaming them `pickedId` and `pickedIndex`. The comment above them already explains that this may be the level just completed, so I'm keeping it.

Further down, `isIndexOne` is set to `line.Level < currentLevel`. That has nothing to do with index one; it means the line is already completed. It only feeds the dim argument to `AnimateIn`, which is 0 for completed lines and 0.6 otherwise. `isCompleted` reads correctly at that call site. I'm not touching the strict `<` comparison, the dim values, or the time offsets (`animPoints - 1f - 0.3f*lineIndex`). `AnimateIn`'s second parameter is being renamed from `itmI` to `lineIndex` in its own file. That now matches the `lineIndex` argument passed here, and since C# parameter names don't affect positional calls, nothing here depends on it.

This is purely a rename of locals, so there are no new edge cases. I'll confirm nothing else in this method refers to the old names, for example in another branch or a later use of `bowIndex`. There is no behaviour to test. Compiling and running the rank animation once should show the glow landing on the same bonus as before, and completed lines sliding in undimmed while later ones dim.